The conference invite helper sets the PIN type and moderation status using bare strings like "Conference", "Personal", "moderated" and "unmoderated". A typo would silently send a wrong value. These values should be typed and checked at compile time, in line with the wider cleanup of magic literals.

Today the helper branches on isOneTimePin. A one-time-pin meeting gets ConferencePinType "Conference". It is then "unmoderated" when passcode is null or whitespace, and otherwise "moderated" with ModeratorCode set to the passcode. Any other meeting gets "Personal". These hand-typed literals match nothing the compiler can check. The same cleanup is already replacing literals elsewhere: "reason" is becoming MetricAttributes.Reason, the metric event numbers are moving to an enum, and the default request body type is becoming a named constant. I want the invite fields to take ConferencePinType and ModeratedStatus values instead.

The branching logic stays the same. What needs care is the confInvite model's property types and, probably, how they serialize. If the server expects these exact lowercase or capitalized strings, the new types must still send them, so serialization needs a look. A test should build invites for all three paths and assert the serialized output is unchanged.